The controller code that saves, turns off and restores projector and FMP custom settings does not name one protocol for the same commands. Edge blending, edge blending mode (black level), custom masking, color matching and dynamic contrast NX go out under one protocol type here and under others in neighbouring controllers. A value read through one path is then written back through another, so the restore may not hit the menu item it came from. Every read and write of these commands should use the one protocol the devices expect, for FMP outputs and for projectors alike.

This controller drives the same small group of custom commands through `GetCustomCommand` and `SetCustomCommand` in several places. It restores saved settings on FMP outputs (the overload with `outputindextemp`) and on plain projectors (the overload without it). It reads each current value, stores it under a fixed key ("EB", "Black", "Masking", "Color"), then writes an `offSetting` whose `valueIdx` is 0. It writes the dictionary back in a later restore step. It sets "DYNAMIC CONTRAST NX" from the "NX" key. It reads the edge blending mode of each `FmpOutput` into a map. Every one of these calls passes `VisualProtocolTypes.BVProjector`.

The problem is that the same menu and item names go out under other protocol types in the related controllers. One reads NX and the FMP settings with `Type4`. Another reads and writes edge blending, black level mode and masking with `FMPCMD`. The command text is identical in all of them, and only the protocol argument differs. Settings saved by one controller can therefore be restored by another under a different protocol. That breaks the save, off, restore cycle that calibration depends on. The fix is to make the protocol argument agree everywhere these commands are used.

I will pass `VisualProtocolTypes.VisProtocol_MIS` at every call site in this file, for both overloads, and do the same in the other controllers that now use `Type4` and `FMPCMD`. One option would be to keep the per-controller values and map them to the right protocol inside the controller layer. I am not taking it. Each call site already names the command by menu and item, so the protocol argument adds nothing that should vary between callers. A single value removes the mismatch directly and keeps the change mechanical. Branching on device type at each call would only recreate the inconsistency.

The surrounding logic stays as it is. A key that was never saved is still skipped on restore, so an unreadable setting stays unchanged. Adjust-info history is still updated only when `EbHistory` or `BlHistory` has entries in `AdjustDataList`. Outputs whose black level mode reads back with no value are still left out of the map. The turn-off paths still write OFF only after a successful read. The one thing to confirm is that the controller implementations accept the new protocol value for both the indexed and non-indexed overloads. If a controller rejects it and returns no value, every setting would silently be skipped, and that needs a look.

Other parts of the same effort touch camera type and connection status names in a camera controller, and a black level adjust data type. Those are separate renames and I leave them alone here. After the edit I will search the project for remaining uses of `BVProjector`, `Type4` and `FMPCMD` with these command names. If the old enum members are no longer referenced anywhere, whether to keep them is a separate question.

A test should use a fake projector or FMP controller that records the protocol argument of each call. For both the indexed and non-indexed paths, run the read, turn-off and restore cycle. Check that every read and write of these commands carries the same protocol, that the restored value equals the one read, and that a setting that could not be read is neither turned off nor restored.